The relet estimation builds its head and sub charter party result rows by hand when working out the "others" amount. That duplicates how those rows are produced elsewhere and can drift from it. The demurrage and despatch figures used here should come from the same row set.

Right now the calculation creates two CargoReletResultRow instances directly, passing the SheetData accessor plus CharterPartyType.Head or CharterPartyType.Sub. It then folds head and sub demurrage minus despatch into the others total, alongside the expense and income items. Hand-building the rows here ties this spot to the constructor signature. It also repeats a choice that the existing CargoReletResultRow.Of(() => SheetData) factory already makes. If the factory ever sets its rows up differently, this figure would quietly disagree with them. So I'll ask the factory for the rows instead of constructing them myself. I'm keeping the head/sub tuple deconstruction so the others expression stays as it is.

The catch is that I'll be indexing the result positionally. That only works if Of returns at least two rows, head first and sub second. I still need to check its implementation to confirm that order and count. A test should pin that the others value still equals expenses minus income, minus head (demurrage − despatch), plus sub (demurrage − despatch). It should also check that the head and sub demurrage are not swapped.